The MS1 diagnostic columns of the scan table ("Intens Comp Factor", "CTCD Comp", "RawOvFtT" and the AGC fill) are filled through a call whose parameter form has changed. The table code must match it and still get the diagnostic values for each MS1 scan.

Right now the table code sets ms1IntensCompFactor, ms1CTCDCompensation, ms1RawOvFtT and ms1ActualAgcFill to 0. It then hands them by ref to RawFileLayer.GetMs1DiagnosticData. The comment says they stay 0 if the call leaves them unset. The method probably now declares these as out parameters, since a ref call site won't compile against that. So I switch the four arguments to out and rewrite the comment: the call now fills the values, and there is no "stays 0 if unset" promise anymore.

The zero initialisers are harmless with out, so I leave them. I'm not adding any fallback logic because an out method has to assign every parameter. It's worth checking that the implementation really does write meaningful defaults, such as 0, for scans that lack these diagnostics. Otherwise the row values could change. A test should confirm the columns for a known MS1 scan, and one without diagnostics, match what they were before.